In choiceSelect2, the achievement-page code counts unlocked achievements into a local variable called `d`, which says nothing about what it holds. Give it a descriptive name so the count shown in `member.text` is easy to follow. On-screen numbers and behaviour must stay exactly as they are.

The routine reads `achievementString` from PlayerPrefs and shows its length as the total in `allM.text`. It then walks each character. For every "1" it bumps `d` and turns on the first child of the matching slot in `levelPage`. That slot is found by dividing by `hmpage` and taking the remainder. At the end `member.text` gets `d.ToString()`. The one-letter name makes the reader work out that `d` is the unlocked count, so I'm renaming it `unlockedCount`. I prefer that to adding a comment beside `d`, because the name stays correct wherever the variable is used. The same cleanup is being done elsewhere, with names like `oldDot` and `canGetPine`.

The variable is local, so its declaration, its increment in the loop and the final assignment to `member.text` are the only places that change. Nothing outside the method can depend on it. The counting logic, the `"1"` comparison and the `levelPage` indexing stay untouched. A check only needs to confirm that, for a given achievement string, `member.text` still shows the number of '1' characters and `allM.text` still shows the string length.